The contour and match-drawing code is hard to read because several names say the opposite of what they mean. The proximity helper that contour splitting relies on returns true when two points are far apart, yet its name says "near". Because of this, the comments on splitting a contour at a click describe the reverse of what actually happens. Other names are vague or clash, such as a per-match loop variable called "result" beside the tool's overall result, and timers called x and y. The names and comments should match the real behaviour, and nothing visible should change.

I start with the click-split handler. It walks the polyline's points in order, and `firstTime` stays true until `!ContoursUtil.IsNear(p, clickPoint, SUBSAMPLING)` holds. Until then each point goes to the first piece, and after that every point goes to the second. The comment says the first piece collects points "while each point is still near the click". The connected-component builder, though, breaks a run exactly when `IsNear(point, point2, subsampling)` is true, and that is only sensible if the helper means "far apart". So the helper's name is probably inverted, and the split comment follows the name rather than the real behaviour. The first piece really holds the leading points that are far from the click.

I could keep the name and rewrite only the comments. But every call site would still read backwards, and the next person would trust the name again. I could also flip the helper's result and negate each caller, but that touches logic where only a label is wrong. So I rename the helper to `IsFar` and keep its body and every condition exactly as they are. Then the comments here and on `SplitLine` can say plainly that the first polyline takes points while they are far. From the first near point onward, the rest go to the second polyline, even if they move far again. If the first point is already near, the first polyline stays empty. This is a rename only, so the definition in ContoursUtil and every caller in other files must change together. I still need to search the project for any remaining `IsNear` reference.

Here I also rename the match loop variable from `result` to `match`. The nearby comment talks about the tool's overall result setting the shared style, and one word for two things is confusing. It also lines up with the same loop in the model's score code. `x` and `y` around the contour drawing become `startMs` and `endMs`, so they no longer look like coordinates next to `match.x` and `match.y`. The printed "elapsed time" text stays the same.

A test should show that nothing changes. Splitting a contour at a click should give the same two polylines as before, including an empty first polyline when the first point is near. Connected components from both point-array overloads should break at the same gaps, and a lone point should still get its second point one unit below.